In the battle-screen test that places our barracks and a rival barracks, then checks what gets selected on each tap, the local holding the own team's actor manager is called `selection`. That name suggests it holds a selected actor, when it is the manager we query for actors and for the current `SelectActorLogic`. Lines like `selection.SelectActorLogic` read confusingly and make the test's assertions harder to follow. Rename the variable so it says what it holds, with no change to the test's steps or assertions.

The test enters a ranked battle and takes `battle.SelfTeam.ActorMgr` into a local named `selection`. It drags building 100301 onto the map and has the peer send a rival placement of actor 100101. It then waits until both the own team's manager and `battle.GetTeam(1).ActorMgr` return a first actor for 100301. After that it taps the barracks, checks that it is selected, starts an operation, taps the enemy building and then empty ground, and checks `SelectActorLogic` after each tap. Every one of those reads goes through the local named `selection`.

The trouble is only the name. A `WCGActorLogicMgr` is not a selection. It is the self team's actor manager, which also happens to expose the selected actor. So `Assert.Same(..., selection.SelectActorLogic)` reads like a stutter. And `selection.getFirstActor(100301)` looks like a query on a selection when it is a lookup on the team's actors. Calling it `selfActorMgr` matches the source expression `SelfTeam.ActorMgr`. It also reads well next to `battle.GetTeam(1).ActorMgr` on the rival side.

I could drop the local and write `battle.SelfTeam.ActorMgr` inline everywhere. But the lambda passed to `runUntil` and the several assertions reuse it, so a short, well-named local reads better. Renaming `barracks` or the `operations` func isn't needed; those names already fit.

Every use of the local has to change together: the declaration, the wait condition in `runUntil`, the `barracks` lookup, and the three selection assertions. Nothing outside this method refers to it. The test's behaviour stays the same. It still checks that tapping the barracks selects it, that two operations appear, that tapping the enemy building moves the selection with no operations shown, and that tapping empty ground clears the selection.